A player who has reached the top level breaks things that read the next level's experience threshold. When an account conflict comes up during social-network authorization, building the summaries of the current and conflicting accounts fails if either account is at the maximum level. Top-level players should be able to go through conflict resolution normally, with their own threshold standing in for the missing next one.

initiateAccountConflictResolving looks up two thresholds for each account: modelsDirectory.Levels[Level - 1] for the current level and Levels[Level] for the next one. The comment admits the assumption that Level is below the number of entries. At the top level, Levels[Level] is past the end of the list, so the lookup throws before either ConflictAccountSummary can be built. The same lookup happens for the conflicting account using authConflictingAccount.level, and that level comes from the other account, so either side can hit the end. I'll guard both lookups with a Count check. When there is no next entry, I'll fall back to the current level's model, so the top level reports its own threshold as both. That keeps the summary constructors and their inputs unchanged. Clamping the index would give the same result, but the explicit check reads more clearly and matches the fix in the experience UI controller. That controller also special-cases the equal models to avoid dividing by zero.

This method only passes the thresholds along and does no division. Whatever displays the conflict summaries probably computes progress from the two values, so it still needs a look for a zero span. A test should put one account at the top level, and then the other, and check that conflict resolution starts without an exception.